The shared static state on frmBrowser uses opaque names such as list_0, sortedDictionary_0, int_0 and int_1. The image-type selection dialog, the carving scanner and the file list all read and write these fields, so anyone following how a user's checked types reach the scanner has to work out what each one means. The comments then have to explain them. Give these fields, and the neighbouring ones on frmBrowser, names that say what they hold. Every reader should keep working exactly as it does today.

In the selection dialog, button3_Click builds frmBrowser.list_0 from the checked list items, using each item's Name as the type index. If nothing is checked, the list stays empty and a message box asks the user to select types. ApplySelection assigns headerStores to sortedDictionary_0 and then calls BuildSignatureTables. That method sorts list_0, walks every header store and fills int_1 with each store's offset and int_0 with the first header value. The carving code then compares int_0[i] against Data at int_1[i] before it looks up sortedDictionary_0[i]. Nothing in those names tells a reader any of this. The comments in both the dialog and the carver have to spell out that int_0 and int_1 are positional and share an index with the dictionary.

I'm renaming rather than wrapping the fields in properties or moving them into a dedicated selection object. The fields are public statics read from several namespaces: the dialog, the carver, and FileList's constructor, which builds allowedExtensions. A pure rename keeps every access pattern identical, and behaviour cannot shift. The new names are SelectedTypes, FileTypes, HeaderFirstBytes and HeaderOffsets. In the same pass, the other fields on frmBrowser get descriptive names: ProductTitle, VersionText, HeadersFile, the selected drive and volume strings, the thumbnail layout ints, and the reader and scanner fields. A few, such as string_8 and bool_0, keep their current names because their meaning is still unclear.

Comments that mention the old names have to be updated too, or they will point at fields that no longer exist. That covers the positional note in BuildSignatureTables, the empty-selection remark in button3_Click, the carver's explanation of the first-byte test, and FileList's header comment. Every other reference across the project has to be found and renamed as well. Reflection or string-based access is unlikely, but it still needs a quick search to rule out.

Nothing observable should change. A test should confirm that checking types still populates SelectedTypes and closes the dialog with OK. Checking nothing should still show the message and leave the dialog open. HeaderFirstBytes and HeaderOffsets should stay aligned with FileTypes by index, so the carver finds the same headers. FileList should still derive the same allowed extensions.